When a hero dies after the last monster has already fallen, for example while the end of play is still waiting for a drop, play is ended a second time and per-play bookkeeping such as the play count is run twice. Play should end exactly once. Separately, clearing a stage with all five heroes alive should earn the all-hero achievement whenever the stage has a boss, including a boss at index 0.

Right now the death handler starts CheckEndOfPlay whenever monsterCount or heroCount is zero. That check passes on every later death once either side is empty. If the last monster dies and a hero falls while the end sequence waits for a drop, the coroutine starts again, and the end-of-play work, probably including the IAP_PLAY_COUNT increment, runs twice. The fix is to act only on the transition. I look at the side of the character that just died (cModel.cEgoType is Hero or not). I start the coroutine only if that side has just reached zero and the other side is still above zero. If both sides are empty, the earlier death already ended play. A flag might also work, but this test needs no extra state to reset between plays. A test should kill a hero after the win and check that play ends once and the play count is 1.

The all-hero achievement checks 0 < cBossMonsterIndex, which skips a boss at index 0. Since -1 seems to mean "no boss", comparing against -1 is the correct test.